The example host's input script has no way to report where an object is or which way it faces. Now that the level scene has a swimming creature that steers and boosts, and coins, chests and an Activator zone ahead, a script author cannot tell from the output whether the creature moved or turned. Tests that check movement also need to look up objects by name. The script should gain a command that prints a named object's position and heading, and it should match names the same way tapping does, with a copy's "(Clone)" suffix ignored. If no active object has that name, the command should say so.

Right now Tap walks Engine.AllObjects itself and picks the first active object whose name, with "(Clone)" stripped, equals the requested name. That lookup is private to Tap, so anything else wanting the same object has to copy the loop. The new level tests need the lookup too. They fetch "Ricky" to measure how far it swims, and they check that "Fish" is null while the creature is outside the Activator zone. So I'll move the loop into a public Find that returns the GameObject or null, and have Tap call it. That way tapping, the new command and the tests all share one rule for matching names.

For the script command, "where NAME" prints the object's position to one decimal place and a heading in whole degrees. I compute the heading as the atan2 of forward.x over forward.z, turned into degrees, so that 0 means facing +z, the way the creature swims down the level. A left turn then shows up as a change in heading. I use CultureInfo.InvariantCulture so the output doesn't depend on the machine's locale, since decimal commas would make the output differ between machines. When Find returns null, Where returns a "[runner] nothing named" line rather than throwing, the same way Tap does. The dispatch adds a "where" case that prints Where(t[1]). Like the other cases, a missing argument isn't guarded.

The header comment lists the commands, so it should mention "where NAME". A test should check that Find skips inactive objects and ignores "(Clone)", and that "where" on an unknown name prints the runner's message. The level tests already exercise Find through Ricky and the Activator's fish.